After camp action data loads, the "other" object never gets its practice animations filled in from its temporary data. It also never picks a random practice animation, so it stays without one. Randomizing should also fail cleanly when a practice animation list is empty.

The loading routine walks the data entries and calls RandomizeIdleAnime and RandomizePracticeAnime on each one. The separate data.other_obj entry is skipped. Its practice_anime array is never built from the ptc list in its temp_data, and it never gets randomized. My fix, after the loop, is to set other_obj.practice_anime from temp_data.ptc.ToArray() and then call RandomizePracticeAnime on it. This matches how the per-entry data is handled, and I won't invent a new path for it. I still need to check that other_obj and its temp_data are always non-null at that point, because the code probably assumes they are.

The copied list can be empty. RandomizeEnotyAndPracticeAnime checks for null arrays and for unequal lengths, but if both arrays are empty the length check passes. Random.Range(0, 0) would then return 0, and indexing the empty arrays would throw. So I add an explicit zero-length check that returns false. A test should cover two things: other_obj ends up with a practice animation after load when ptc has entries, and empty-but-equal arrays return false instead of throwing.